Form1 does not hold together as a class. Its handlers and the small helper types that fill the card data list use state and helpers that nothing declares: backing fields for some of its properties, the flags the handlers raise and check, and a few short helpers. These include running work on the UI thread, enabling the background-image layout choice, opening the help box, and clearing and advancing the card data list while a batch loads. The designer needs these in place before it can build. Each one should also say what it is for, because the flags are otherwise hard to follow.

Right now this partial part of Form1 holds only the undo/redo and zoom state, ending with old_size. Going by how the handlers read, they still use a good number of fields and methods that are probably declared nowhere. That list includes the Normalize and sample-side panels, the data tables behind the binding properties, the Loop_Cancel backing, Temp_front and Temp_back, and the template and image-cancel flags. It also includes the list-selection guards, the card size values waiting for unit conversion, Pbox, T_picturebox, startTime, and the Final_Style strings. Two nested helper classes, Fill_Grid_Progress and Fill_Grid_Row_Step, are partial, and the step that touches the grid seems to be missing from both. I still need to check every use site against the names and types I give, so that a missing symbol does not turn into a mismatched one.

I plan to put all of this in this one file and not spread it across the partials that use it. This file already collects Form1's small state, so adding the backing fields and flags here keeps them in one region. I will widen the class summary so it still describes the file. Giving each flag a one-line note matters more than where it lives. Names like not_select_lis_item, gp_item_list_sel_cnged and LOAD_Right_Property do not explain themselves, and each one guards a handler against re-entry while a list or panel is being filled. I keep every name as the callers spell it, typos included, because renaming would mean touching every partial. The public ones may also be read from other forms. The flags start false, the counters start at 0, and the style strings start empty, so nothing is set before a handler raises it.

For the nested classes I only add the part that touches the form. Show_Progress clears dataGridView_Card_Data and copies msg into alert.label1. Add_Next_Row adds the row for card i + 1, advances t_counter, rebuilds counter_str as "t_counter / tot_files", and moves the progress bar. The fields they read, such as form, msg, progress, i, t_counter and tot_files, must already sit in the other half of each partial class. I need to confirm they are there and accessible.

The edge cases are mostly in these helpers. The alert form may not be up, so both helpers check alert for null. The progress bar throws if Value goes above Maximum, so I only assign Value while t_counter <= Maximum. ThreadSafe calls Invoke when InvokeRequired and otherwise runs the work directly. That way a background loader and a UI handler can both use it without deadlocking on themselves. Card_Image_Selected_Or_Not enables card_cb_lmglayout only when card_rb_image is checked and the trimmed path in card_txt_imgpath exists. That covers an empty box and a stale path after the file moved. show_help_box opens HelpForm modally inside a using block so the dialog is disposed each time.

The file needs System.Data for DataTable and System.IO for File, plus System. I write System.DateTime out in full for startTime, which still works either way. HelpForm has to accept a Form1 in its constructor. Mypanel, T_PicBox and alert's label1 and progressBar_alert must be accessible from here, which needs a look.

A test should first confirm the project builds. After that, it should run a batch load and check that the grid gets one row per card, numbered from 1, and that the progress bar never goes past its maximum. It should do the same with no alert form shown. It should check that the layout box is enabled only when the image radio is checked and the file exists, and that it is disabled for a blank or missing path. It should call ThreadSafe from a worker thread and see the work run on the UI thread. Finally, it should open the help box twice to confirm it closes and reopens cleanly.